Numbers in rich-text UI strings come out differently depending on the player's OS locale. Signed stat values and fear values are formatted with the current culture, so a player on a comma-decimal locale sees "1,5" where others see "1.5". Formatted values should look the same for everyone. While at it, lore text should use the shared italic helper instead of hand-writing its own tags.

ColorizeFear calls float.ToString("0") and ColorizeSigned calls value.ToString(format), and both use the thread's current culture. Callers pass arbitrary format strings to ColorizeSigned, so any format with a decimal point will show a comma on some locales. Group separators and digit shapes can also differ. The fear value uses "0", so it has no decimal part, but it is still culture-dependent in principle, and I want both paths to behave the same way. Passing CultureInfo.InvariantCulture to each ToString call fixes this where the formatting happens. Setting CultureInfo.CurrentCulture globally would also affect parsing and other code, so I keep the fix local. That means adding the System.Globalization using.

ToLore currently builds "<i>…</i>" inline. There is a ToItalic extension, probably with the same output, so I route ToLore through it to keep the tag logic in one place. That is worth a quick check. A test should run ColorizeSigned with a format like "0.0" under a culture such as de-DE and expect "+1.5". It should also check that ColorizeFear's output does not depend on the culture.